The ScrollIndicator dependency-property registrations for MaxValue and Value cast their default value with a redundant (int) on a literal that is already an int. It is small noise, but it belongs with the wider tidy-up of the apps-list controls. Behaviour must not change.

Both MaxValueProperty and ValueProperty are registered with typeof(Int32) and a PropertyMetadata whose default is written as (int) 0 in one place and (int)0 in the other. The literal 0 is already an Int32, so the cast adds nothing. It even looks inconsistent because the two spellings differ. The other files in this tidy-up make the same kind of cleanup: they remove redundant (AppItem) casts, temporary variables used only once, an unused local, a stray semicolon and an unused alias, and they fix a typo in a comment. So I simply drop the cast here too.

The main edge case is the default value's type. WPF rejects a default that does not match the registered property type. Dropping the cast must therefore still box an Int32, and it does. Writing 0.0 or a long would fail, but a bare 0 is fine. The MaxValueChanged and ValueChanged callbacks stay as they are. A test only needs to pin down that both defaults are still Int32 zero, for example by reading them from a freshly created ScrollIndicator.